Resource selection for a renderer rejects LPCM resources whose content format carries parameters. For example, a sink that advertises "audio/L16" does not accept a resource offered as "audio/L16;rate=44100;channels=2", so playback fails or falls back to another format. A bare content format on the sink should accept the same type with any parameters. A sink format that itself has parameters should still have to match exactly.

Right now Match splits both protocolInfo strings on ':' into at most four fields. It walks the first three fields for as long as FieldMatches holds, then handles the DLNA profile field. The content format field is compared as a whole string, so "audio/L16;rate=44100;channels=2" never equals "audio/L16". That is the cause. I'll normalise only the resource side of field 2 before it goes to FieldMatches. If the sink's format has no ';', I strip the resource's parameters down to the bare type. If the sink's format has parameters, I leave the resource string whole, so "audio/L16;rate=48000" stays distinct from "rate=44100". I could relax FieldMatches generally, but that would also affect protocol and network, and it would let parameter-specific sinks accept mismatched rates. A sink field of '*' contains no ';', so the resource is stripped to its bare type before it goes to FieldMatches, and that case probably keeps passing as before. I'll extend the doc comment to point at the new rule.

The tests should pin both directions. A bare L16 sink should pick a 44100/2-channel LPCM resource over MP3. A sink with "rate=48000" should get no match for that resource, and so throw StandardErrorException.